Resource collectors still carry a manual collect path that stamps `collectTime` and credits the player's resource, and `BuildingData` still has its own copy logic. Both are being retired, so the leftover code should go to avoid confusion and drift.

`ResourceCollector.Collect` reads `curCapacity`, sets `collectTime` to `EFGlobal.ServerTimeStamp` when `mData` is a `BuildingData`, and passes any positive amount to `buildSceneManager.ChangeResource`. It then returns that amount. Since collection is being retired, I am deleting the method outright rather than keeping a stub. A stub would still look like a working collect action. `collectTime` stays as a field, because other code may still read it.

In `BuildingData`, I am removing the empty constructor and the copy constructor. With no constructors declared, C# still provides an implicit parameterless one, so `new BuildingData()` keeps compiling. Anything calling `new BuildingData(data)` will break, so I need to search for those callers, and for callers of `Collect`, and update them in the same change. The copy constructor on `ObjectData` is probably still used by other subclasses, so I am leaving it alone. A test should confirm the project builds and that `ChangeResource` is not triggered from collectors anywhere.